Several comments in the tile-click handlers say one click on a zero-count tile adds at most nine to numSuccesfullClicks. A blank neighbour opens further tiles in turn, so a single click can add more. The comments should describe this correctly so readers are not misled.

The comments around the win checks make a specific claim. One says a zero-count click "can add up to nine". Another says that with three neighbours already open, a click adds exactly 1 + 5 = 6. Both assume each newly opened neighbour adds only itself. But NeighbourContent is called for each unopened neighbour. A blank neighbour probably opens its own neighbours as well, so the increase can run past nine. The fix is to reword these comments to "nine or more" and to note the extra tiles a blank neighbour opens. I am changing only the explanations here, not the counting logic.

The win test stays as it is, comparing numSuccesfullClicks for equality with 126. Its comment still says only a count that lands on exactly 126 calls Win. Once a single click can add a variable amount, whether the count can step over 126 still needs a separate look. A test should click a zero tile that has a blank neighbour and confirm the counter rises by more than nine.